SlotState is becoming a real enumeration so that room creation can use named seat states. The online game options screen still compares the integer slot state from the server directly with SlotState.READY, which no longer builds. Joining an open room must keep working.

In two places the options view controller reads the slot state from a server hashtable with int.Parse on slot["SlotState"].ToString(). The first is while looking for a free seat before sending JoinRoom with the room id. The second is on the first slot of the match state before joining "nomansland". Each place compares that int with SlotState.READY. Now that SlotState is an enum, C# no longer compares an int with an enum member without a cast, so both checks break the build.

I could cast the parsed value to the enum, but I'll cast SlotState.READY to int instead. The state stays an int, which matches how it is parsed. READY is an alias of OPEN, which is 0, so the check still means "slot value is 0". That is probably the value READY had before, but I still need to check that against the server. Other code that uses SlotState as a bare int, and how the enum values that Create() puts into its hashtable get serialized, also need a look. A test should pin down that a slot state of 0 leads to a JoinRoom, and that 1, 2 or 3 do not.